The drawing-tool list still carries entries for tools the overlay no longer offers, such as the selection, screenshot, print-screen and video modes. These should be dropped. Removing the background should also stop creating an undo step, so undo only walks through meaningful edits.

The method near the top of this part first returns true under an earlier condition. Otherwise it reports true when _activeTool is SelectionMode, ScreenshotMode, PrintScreen or Video. Once those enum members are gone, that pattern no longer compiles. No remaining tool belongs in that category, so the fallback becomes a plain false while the earlier branch stays as it is. The other switches that name Spray, StarTool, ShapeTriangle and the multi-point variants need the same cleanup, and any remaining references in files I haven't touched still need a look.

Background removal today passes a bare false into ApplyBackgroundWithHistory. That false is mergeWithPrevious, so removal lands as its own history entry. I'll give the helper a way to apply the background while skipping the history record, and pass it by name so it can't be mistaken for the merge flag. Tests should check two things: removal leaves the undo stack unchanged while the background becomes None, and that method returns false for every remaining tool when the earlier condition doesn't hold.